The controller actions that wrap service calls in IslemYap are written in several inconsistent styles. Some assign the result to a variable and return it on the same line, some use typed locals with explicit generic arguments or Func<Task> casts. This makes the controllers harder to read and review. Each action should simply return the awaited IslemYap result, in one uniform style, with unchanged behaviour.

In this controller, each of the four actions calls IslemYap and stores the result in a local named islemSonucu. It then returns that local on the same line. This covers GetIrsaliyeList, GetIrsaliyeDetayList, IrsaliyeSil and IrsaliyeEkleGuncelle. The local adds nothing: it is never inspected or changed before it is returned. The sibling controllers vary the same pattern. The order controller uses a cevap local on a separate line. The bank slip and cari controllers use typed locals with this.IslemYap<T> and explicit new Func<Task> casts. The cash and credit card slip controllers match this file's one-line form. I want all of them to read as a single return await IslemYap(...).

I keep the await rather than returning the task directly. That keeps the async signatures as they are and keeps the same exception and stack behaviour in each action. In this file the lambdas already bind without casts, so here I only drop the temporary. The Func<Task> casts in the bank slip and cari controllers are a separate matter. Removing them depends on overload resolution picking the non-generic IslemYap for task-returning service calls such as BankaFisSil. The compiler and the IslemYap overload definitions should confirm that. Nothing functional should change. A test, or at least a build plus a call to each route, should confirm that each endpoint still returns the same IslemSonucu envelope.